On the highscores screen, each row's score and name scale are not set up before drawing. Highscores_Draw needs them. Scores should show as five-digit, zero-padded numbers like the in-game counter, with a consistent name text size. The unused Xna networking import should also go.

Highscores_Draw reads a per-row display string and a per-row text scale from Highscore, but nothing fills those arrays when the screen opens. The rows end up with no score text, or the scale array is missing. I'll add an init step for the highscores region. It allocates Highscore.Scale sized to Highscore.Score.Length, then for each entry formats Score with "00000" so it matches the in-game counter, and sets the scale to 0.75f. I format once at init rather than every frame in the draw call, so the draw loop stays cheap and only reads. Display isn't reallocated here, so I probably need to check that it is already sized to the score count. Scores above 99999 will print more than five digits.

The caller that opens the highscores screen has to invoke this before the first draw. I'm also dropping the unused Microsoft.Xna.Framework.Net using here, as in the sibling file. A test should check that each entry shows five padded digits (for example, 42 becomes "00042") and a scale of 0.75.